In the tutorial's first step, which asks the player to look around, only swiping in one direction seems to count. A long enough swipe the other way should open the zoom step just the same. Players who happen to look the other way should not get stuck at step 1.

The Step1 theory already pins the rule for one direction. A swipe of 300 opens "Step : 2 / 9" with the pinch-to-zoom popup. A swipe of 30 stays at "Step : 1 / 9" with no popup, because the threshold is the screen width / 25. Nothing tests a negative dx. My guess is that the tutorial's step-1 check compares the signed horizontal delta with that threshold, so a leftward swipe never passes. I still need to confirm this in the tutorial code. The fix I want is to compare the swipe's length, not its sign, against the same threshold. I don't want a second, mirrored check.

The edge case to keep is that a short swipe either way must still leave the tutorial at step 1. I'll add a -300 case to the theory that expects step 2 and the zoom popup. I'll also reword the comment to say a swipe in either direction counts. The existing 300 and 30 cases stay as they are.